When I open the request entry dialog to create a new request and close it with the window's close button instead of Cancel, the empty row inserted for it stays in the requests table. Closing the window should discard the unsaved request the same way Cancel does, so orphan blank requests stop piling up.

In add mode the form inserts an empty row into [REQUESTS] through Tools.AddNewEmptyRecord before the dialog opens, so request detail lines can point at Id_Request right away. Only the Cancel handler undoes that, by calling Request.Delete(Id_Request) when Add is set. Enter_FormClosing just disposes Query_Request and Query_RequestDetail. So the X button, Alt+F4, or any other close that skips the Cancel button leaves the blank row behind. Detail lines may also have been written against it; whether Request.Delete clears those too still needs a look.

I'll put the cleanup in FormClosing, because every way of closing passes through it. It deletes only when Add is true and DialogResult is not OK, so OK still posts into the row. Cancel sets DialogResult to Cancel and then closes, which would reach FormClosing with Add still true and delete a second time. To avoid that, each delete clears Add afterwards. The order entry form follows the same pattern, so it gets the same fix. A test should check three paths: closing a new request with the window button leaves no row, Cancel deletes it exactly once, and OK keeps it.